The role classes each expose their shared singleton under a different ad-hoc name: _Scp1048 on SCP1048_A, _燕双鹰 on 燕双鹰, sCP_Guard on 保安队长. The rank-setting call is Setrank_new. Tests and callers have to remember every variant. I want one consistent Instance naming across roles and a plain SetRank name, with behaviour left unchanged, so the plugin is easier to read and extend.

Today SCP1048_A keeps its static singleton in _Scp1048. At round start it picks a random DBOY from the list, gives that player the SCP1048 role, sets the pink "SCP-1048-A" rank through 乔碧萝.Instance.Setrank_new and scales them to 0.5. On death of the role it restores scale 1 and clears the rank with empty strings. 乔碧萝 already uses Instance, so I am aligning SCP1048_A, 燕双鹰 and 保安队长 to that name. This is a rename only, so no wrapper or alias is kept. Setrank_new becomes SetRank. The method presumably gets renamed in 乔碧萝 too, and every caller needs updating, including the SCP-035, 燕双鹰 and 保安队长 handlers.

In the same spirit I am tidying the names GetMHID, Coroutines3, SecondCounter3 and the handler parameter b. The tests that call Register and UnRegister through the old field names have to switch to Instance. The existing assertions already pin down the behaviour, such as the "SCP-1048-A" rank, scale restored to 1 and an empty rank after death. They should pass unchanged, which proves nothing functional moved. I still need to grep for remaining references to the old names elsewhere.